Decimal and currency field limits from the spreadsheet are read as whole numbers. A decimal field whose minimum is 0.5 or maximum is 9999.99 fails to parse. A currency maximum such as 1000000000000 is too large to read. Either way the sheet can't be loaded. Fractional and very large limits should come through as written, and a value like "0.5" should read the same on every machine culture. Otherwise sheets that describe real money and hour fields cannot be imported.

Right now the Decimal branch sets MinValue and MaxValue on DecimalAttributeMetadata with GetInteger. The Money branch does the same for MoneyAttributeMetadata. GetInteger is just int.Parse on the cell's string, and its comment already warns that decimal cells like "1.5" throw. So any fractional bound fails, and so does anything past int's range, such as a trillion-unit currency cap. int.Parse also uses the current culture. A culture-aware parse of "0.5" would be wrong on a machine that uses a comma as the decimal separator, and a point is how the cells store numbers.

I'll add a small GetDecimal helper next to GetInteger. It calls decimal.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. Decimal keeps 9999.99 exact, has plenty of range, and matches DecimalAttributeMetadata's decimal bounds directly. MoneyAttributeMetadata takes doubles, so I cast the result to double there. Parsing straight to double would also work for Money, but one helper keeps both branches the same, and a bound the sheet states can take the small precision loss of the cast. Precision stays a whole number, so it keeps using GetInteger in both branches. Float style also allows exponent notation, in case a cell's string ends up in that form.

The tests need sample rows that use this: a decimal field new_plannedHours on new_milestone with bounds 0.5 and 9999.99, and a money field new_budget on new_project whose maximum is 1000000000000. The attribute lists and the flat count go up accordingly. The assertions should pin the exact decimal values 0.5m and 9999.99m, and 1000000000000 as a double.